The battle camera misbehaves in several ways. After an attack that needs no action camera, the camera stays flagged as zooming. When the action camera is hidden, the view snaps to the default position instead of going back to where the player had panned. Dragging that starts on a UI button still pans the battlefield. The camera should return to the previous view, clear its zoom state reliably, and ignore drags that start on the UI.

In ShowActionCamera, _zoomprocess is set to true before NeedActionCamera is checked. When the mode is None the coroutine breaks out early and never clears the flag, so anything waiting on it hangs. Setting the flag only after the early return fixes that. Hiding has two faults. UnFocus interpolates toward endPos but then writes _settings.DefaultPosition as the final position, which throws away the panned view. Writing endPos keeps the last frame consistent with the interpolation. ActionMovement is also started from an IEnumerator, and a coroutine started that way cannot be stopped by name. Starting it with StartCoroutine("ActionMovement", lookAtTarget) lets HideActionCamera stop it by name before UnFocus runs, so it cannot keep moving the camera afterwards. I still need to confirm that HideActionCamera really stops it by that exact name.

The UI check in touch handling is wrong twice over. LayerMask.NameToLayer returns a layer index, not a mask, so the value needs to become 1 << index. The call Physics.Raycast(ray, uiLayar) also matches the overload that takes a max distance, so the mask was probably being read as a distance and never used to filter anything. Passing Mathf.Infinity explicitly lets the mask go into the right argument. Tests should pin down three things. A drag that starts over a collider on the "2D" layer leaves the camera where it was. Hiding the action camera after panning restores the panned position. _zoomprocess clears after the zoom finishes.